The raid search on the tower-defence map can offer a rival's mine that is still being mined but has no garrison left, for example after it has been swept. The client builds a raid from the garrisoned teams, so it cannot fight that mine. The search should skip such mines and show only points a raid can actually fight. The map should still offer a garrisoned point.

When Chm2 searches, the server picks a raid target among other players' active mines, probably keyed only on the mine still mining. After Chm1's only mine has been swept, its `teams` list is empty but the mine is still held. The server can then set Chm2's `tdRaidMine` to it. The client builds the fight from the garrisoned teams, so there is nothing to fight. The fix belongs in the server-side search filter: a mine with no teams is not a candidate. I would rather filter there than reject the raid later at fight time. That way the player never sees a point they cannot use.

The test continues the existing sweep scenario. Chm2 closes the steal window and searches again from the map. The test checks three things: `held[1].teams` is empty, Chm2's `tdRaidMine` is not that mine, and Point1 still shows a portrait, so a guarded point is offered. That last check matters because it proves the filter does not leave the map empty.